The progression tests for saves surviving a restart and for completing a level currently build a level director by hand and call its completion code directly. As a result, they never go through the Level scene that players actually load. These tests should instead boot, play and replay levels the same way the level tests do, through the real scene. That way a regression in scene loading or retries shows up as a failure here too.

The level test file already has the machinery I want. Boot brings the game up the way a player's first start does, confirms the GDPR consent dialog, and places the Level scene's objects whenever that scene loads. Play switches to the "Level" scene through GothSceneService.SwitchToScene, initialises the LevelLocalDirector with zone, level and player type, and runs until the scene service is Idle and either play has started or a BoostSelectionView is shown. Plays counts the logged missionStarted events. All three are private, so the progression tests can't reach them. Making them internal lets those tests reuse the real path instead of keeping a second, hand-built one. The map file's PlaceMapScene needs the same treatment so a success screen's Quit can land on LevelSelect.

The replay case is the catch. A worse replay means loading the Level scene while it is already the active scene. Play hardcodes allowSameScene: false, which probably makes the scene service refuse or skip the switch, so the run-until would never see a new missionStarted. I'm adding an optional reload flag, defaulting to false, that feeds allowSameScene. Existing callers keep their behaviour, and a replay mirrors the level's own retry. A test should pin down that a reload starts play again, meaning Plays increases, and that bests and paid uniques aren't doubled on the second completion.